In the movePos drag style, the change-drag callback is not fired when the completeness check finds an unused target or reports a wrong slot. Listeners then miss drag updates that every other style delivers. The callback should fire after every drag, whatever that check finds.

In the movePos branch, the completeness check walks the groups in listListOfTarget. When it finds a target with IsUsed false, it sets _isCompleteAll to false and returns. When it finds a mismatched slot, it calls OnDragWrong(index, j) and returns. Both returns leave the whole method, so CallBack_ChangeDrag after the switch never runs. The comment there admits this, even though it says the callback runs for every style. I could move the callback above the switch, but then listeners would see the state before this drag's checks. I'd rather have the check stop early and fall through to the end. Turning each return into a break does that: it leaves only the enclosing loop, not the switch. I'll also fix the comment to say the callback always runs.

The risk is the code after those loops, which now runs where it never did before. I need to check that _countTarget and _isTarget, left partly counted, cannot lead to the group being marked complete when _isCompleteAll is false. I also need to check that OnDragWrong is not reached a second time for the same drag, since a break may only leave the inner loop while the outer one keeps going. A test should cover a movePos drop with one unused target and a drop into a wrong slot. Each should invoke CallBack_ChangeDrag exactly once with the right arguments. The wrong-slot drop should report OnDragWrong once, and neither drop should count as complete.